The assembly's gravity vector does not survive a save and reload under a comma-decimal culture such as German. A file written on one machine may read back as zeros, or fail to read at all, on another. Gravity should round-trip the same way in every culture.

Right now the writer builds the gravity attribute with string.Concat over boxed doubles and ", " separators. Each double is formatted in the current culture, so under de-DE -9.8 becomes "-9,8". The reader later splits that string and calls Convert.ToDouble on each piece, again in the current culture. The commas inside the numbers clash with the comma separators, so the pieces no longer line up with X, Y and Z. A catch block absorbs the parse failure, which means the value is probably lost without any visible error.

My fix is to format each component with CultureInfo.InvariantCulture and to parse with the same culture. That keeps the existing ", " layout, so files already written in a dot culture still load. I would rather do this than switch separators, because a new separator would break old files. Files previously saved under a comma culture are probably already broken, and this change does not repair them. The test needs to switch the thread to de-DE, load the block the writer produced, assert Z comes back as -9.8, and then restore the original culture.